Test helpers that answer dialogs opened during a test each poll Application.OpenForms with their own WinForms timer. The code is duplicated and behaves inconsistently. If nobody answers a dialog, the test hangs. An exception in an event handler ends the run instead of failing the test. The helpers should share one dialog-answering mechanism, and stray windows or hidden faults should fail only the test that caused them.

Pick currently starts a 50 ms timer. On each tick it scans Application.OpenForms for a visible DlgInsertDetail. Once it finds one, it stops the timer, double-clicks each requested code into the page's grid and invokes ButtonOk_Click. The action runs inside try/finally so the timer is always disposed. Several other test files have near copies of this pattern, each with small differences in how it finds the window and how it answers message boxes. The shared helper TheProgram.Answer now carries that logic once. It takes the action, a handler that returns whether it took the form, the answer for message boxes, what to do with forms the handler declines, and a flag. The EachTest attribute wraps every test in Begin/End. Those close leftover windows, collect ThreadException faults, and let a watchdog deal with dialogs left unanswered for DialogSeconds.

In Pick I turn the scan into a handler. It returns false for anything that is not a DlgInsertDetail, so that form falls to the helper's default instead of being silently matched. It fills the grid, presses OK and returns true. I pass OK for message boxes and Cancel for other dialogs. The false flag probably means no message texts are collected; that still needs a check against Answer's signature. A test should pin down that the chosen codes arrive in the list and that an unexpected dialog is cancelled rather than left hanging.